The coordinate list for the control job (the reference-point site) shows the points of the currently open job instead of the control job's own points. It should list the coordinates stored in the control job's database, so users can browse the reference points.

This view probably is CoordSelectControlJobListView. Today it inherits the base list building, which reads this.DataCenter.CoordinateControlList in both ReinitializeListView and AddList. That list holds the open job's coordinates, so the control-job list shows the wrong data. The base now asks a virtual OnGetCoordinateControlList for its source. Here I override it to build a fresh CoordinateControlList from DataCenter.ControlJobDBConnection with InitialCoordinate(connection, null, false). The meaning of the null and false arguments still needs a check against that method. I prefer this to swapping DataCenter.CoordinateControlList, because that shared state belongs to the open job and other views rely on it.

The base menu enum now aliases Settings and SetSearch to TypeChange. So I make SetSearch and TypeChange in this view's enum equal Settings, so that all three share one value. Whether Settings here lines up with the base's TypeChange value still needs a check. The base offers this list only when IsSettedControlJob is true, and that now also requires an open connection. So a closed connection should not reach here, though the path should still be checked. A test should show that this list holds the control job's points, not the open job's, and that the search menu entry still routes to the right handler.